The engine tests only drive a test-only action that records a file, so nothing shows that the built-in actions work when they are written to update.xml the way the editor's build writes them and then run by UpdateEngine. I want one end-to-end check. It should cover copying package files, editing XML, shared properties, conditions, secondary and iterated lists, file versions, and the restart actions, alongside a custom action. It must confirm that the application folder ends up as expected and that a failure restores it exactly. Built-in actions should be proven on the path real updates take.

Today UpdateEngineTests builds a package whose update.xml holds RecordFileAction entries and one RunActionListAction. It checks that the file names in the application folder match a list, that a progress message appears, that progress ends at 10000, and that the log says SUCCESS. Of the folder, the rollback test only checks that it is empty afterwards. Because the folder starts empty and only new files get created, the test never catches an action that overwrites or edits something and then fails to put it back. It also never exercises how the serializer handles the real action types.

I plan to seed the folders in the constructor. The app folder gets an app.config with an edition setting of "basic" and a readme.txt. The package folder gets a real binary (the xunit assembly copied as lib.bin) and a new notes.txt. The action list then uses a FolderAction to copy lib.bin into bin\lib.dll and notes.txt over readme.txt. A SetSharedPropertyAction sets Edition to "pro", and a SetXmlNodeTextAction writes $(Edition) into the config. ReadFileVersionAction puts the version into LibVersion. A DeleteFilesAction is guarded by Edition == "basic", so it has to be skipped. The Extra list is guarded by 'pro', so it has to run and record lib-$(LibVersion).txt. FindFilesAction plus IterateActionListAction record a .seen file per config. Then come PreventApplicationRestartAction, RestartWindowsAction with a prompt, and a final RecordFileAction that can fail. One list covers properties set at run time, both quote styles in conditions, and property expansion inside secondary lists.

The restart actions now work through the engine. PreventApplicationRestartAction sets SuppressRestart, and RestartWindowsAction asks through ActionUtility.AskYesNo and only schedules shutdown after success. So the test hooks YesNoRequest, records the message, and answers no. That way no real restart is ever scheduled, even though I call PerformPostUpdateTasks as Program does. I prefer this to leaving the restart action out, because the expanded question text ("Restart Windows for the pro edition?") shows that expansion reaches the prompt. Progress and questions move into fields so ReadPackage no longer needs a list passed in.

To compare folders I am adding a Snapshot helper. It lists every entry below the app folder, sorted ordinally, with slashes normalised and folders marked by a trailing slash. On request it also includes the file text. On success I compare the exact listing. The expected version comes from FileVersionInfo on the package copy, rebuilt from its four parts, since the ReadFileVersionAction output is compared in that form. The app.config.seen entry sits at the root, so $(File) probably expands to a path that RecordFileAction resolves against the app folder; I still need to confirm that. On failure I compare the text snapshot from before against the one after. That proves the readme text is restored, the XML edit is undone, and the bin folder that FolderAction created is removed. I also assert SuppressRestart is false again.

The success test should also pin down that readme.txt holds the new notes (so the delete was skipped), that the config now says "pro", that SuppressRestart is true, and that exactly one question was asked. It should check that progress reported the copied lib.dll path and "Writing done", and that the last progress value is 10000. The SUCCESS and FAIL result texts and LoggedFailure stay asserted.

Elsewhere, the standalone FolderAction copy/rollback test and the file-version half of the ReadFileVersion test become redundant with this check, so they can go. The assembly-version case stays. The serializer tests gain a round trip over every built-in action type, so this engine test doesn't have to cover every setting.